Loading a geoid grid text file gives wrong or empty results on machines whose regional settings use a comma as the decimal separator. Values such as "52.123" fail to parse or parse wrongly there. The file should load the same way on every machine, whatever the system locale.

Right now the reader splits each line into fields. When there are exactly three, it calls double.TryParse on each one with no culture given, so the current thread culture is used. Under a culture such as Dutch or German, the '.' in the file is not the decimal separator. A coordinate like "5.25" is then either rejected or read as a much larger number, because '.' counts as a group separator there. A rejected line is silently skipped, as the nearby comment says. Either way the min/max bounds and the loaded points end up wrong, and nothing reports an error.

The grid file format is fixed and does not depend on the user, so I pass CultureInfo.InvariantCulture explicitly. I use NumberStyles.Float so exponents and a leading sign still parse. I don't change the thread culture globally, because that would have side effects beyond this parser. A test should load a small sample file while the current culture is set to something like nl-NL, then check the parsed values and bounds.